The main window's setup and probe saving are awkward to exercise headless. Several problems need fixing. The local delete folder is never created alongside the other local folders. A failed synchronize still reports success. A probe that cannot be deleted shows its message box in a way that breaks saving when WPF is not present, as in automated tests. Saving should work without a UI, and failures should be reported honestly.

The setup block creates the unreadable, backup and reactivation folders if they are missing, but not localDeleteFolder. Anything that later moves files there probably fails on a fresh machine, so I create it the same way as the others. In the synchronize method the catch only logs the exception. Whatever `ok` held before the throw is then returned, so a sync that blew up can report success. I set `ok = false` in the catch so callers see the failure.

In the probe-saving path, a failed delete calls MessageBox.Show directly inside the catch. Putting that call behind a small private static method keeps the WPF reference out of the saving method's body. That probably lets the method be JIT-compiled and run where PresentationFramework isn't loaded, such as the headless tests that now simulate a T12 device. It also gives a single place to redirect messages later. It is simpler than threading a message service through this class. A test should check that the delete folder exists after setup. It should also check that synchronize returns false when an exception is thrown, and that saving probes completes without WPF when a delete fails.